Reading settings from the unit and saving or loading parameter files are unreliable. When a communication step fails or the received data cannot be converted, the read still carries on and reports success. A stored speed index equal to the number of speed options crashes the form. Saving to a path that cannot be opened, or opening an unreadable file, is not handled. A successful load still reports failure to the caller. Dropped files are accepted whenever "pbt" appears anywhere in the path. Failures should stop cleanly and report honestly, and valid inputs should work.

The read routine runs several request/response steps in a row. When a step's receive fails, the error branch may show DispCommErrMsg and close the port through Common.g_Comm.PortClose, but then it falls out of the if and goes on to the next step, using a port that may already be closed. On the good branch, ChangeRecTextData is called, but only its true result matters: it moves progressBar1 forward, and bRet is set to true either way. So bad data still counts as a successful read, and the last step can return success even though the PWR_046 message never appeared.

The fix that fits this code is to return false right after each error branch and to return false when ChangeRecTextData fails. That includes the last step, where the success message sits inside the true branch. I could instead collect failures in bRet and check it at the end. But that still sends later requests over a port that has been closed, so stopping early is the simpler choice. Callers that already treat false as failure probably need no change, but I should check how they handle it.

In the speed mapping, the check seibikisyuSpeed <= combokisyuSpeed.Items.Count lets the index equal Count, and that reads past the end of keys. It must be a strict less-than. A negative index would also throw, so I should look at where seibikisyuSpeed comes from.

In the save routine, the StreamWriter is built before the try, so an unwritable path or a missing folder throws outside the handler. The finally also calls sw.Close on a variable that must be assigned. I'll declare it as null, create it inside the try, and close it only when it is not null. The load routine has the same shape with the StreamReader. I'll move its creation into the try and close it in the catch before the error message and the early return. I still need to check that the success path closes the reader too. That routine also never sets bRtn to true, even when ReadData_to_Control succeeds and PWR_051 is shown, so the caller always sees failure. I'll set bRtn to true there. In the drag-and-drop handler, the IndexOf("pbt") test matches folder names and other file names. Comparing the lower-cased extension from Path.GetExtension against ".pbt" is the right check.

Tests should cover these cases. A receive failure at the first step must return false and send nothing more. ChangeRecTextData returning false must make the read return false. A speed index equal to the item count must not throw, and one just below it must still map. Saving to an invalid path must go through the handler instead of crashing. An empty or malformed file must show the PWR_049/PWR_050 message and release the file. A good file must return true. Dropping a file whose folder name contains "pbt" but whose extension is not .pbt must not be taken as a parameter file.